The rescue list grids squeeze every column into the width of the control, so long values like names or addresses get cut off and are hard to read. Each column should instead size itself to fit its contents once data is loaded.

Right now RescueListGrid.Create builds a GridControl with a plain GridView and adds one column per (FieldName, Caption) pair. It leaves the view's default column auto-width behaviour in place, which spreads the columns across the grid's visible width. Wide text gets truncated and narrow fields waste space. What I want is for each column to be as wide as its contents, with horizontal scrolling when they don't fit. That means turning off OptionsView.ColumnAutoWidth and calling BestFitColumns once data is present.

Best-fitting inside Create does nothing, because nothing is bound yet. The callers presumably set DataSource later, so I hook DataSourceChanged and best-fit there. That also covers rebinding. An out parameter can't be captured in a lambda, so I copy the view into a local first. One thing to check is whether the callers ever change the data without changing the source, for example by refreshing the same list in place. In that case the widths would go stale. A test should bind some long strings and confirm no column gets truncated.